The photo album code records a new photo in two places: the chunked upload path, once the last image part is joined, and the direct add-photo path. Each carries its own copy of the same insert, including the rule that a photo goes live right away only when the album's host adds it. The two copies can drift apart. The album code also still imports the table-and-chairs namespace, which it does not use. I want one shared way of recording a photo and no stray import.

Today the chunked upload handler joins the image parts with clsComman.JoinImagePart and answers "Part N received" until the last part is in. It then inserts into AlbumPhoto with the prefixed file name, setting Status to 1 when May(album, user, "0") holds and 0 otherwise. The add-photo method first checks May(..., "PhotoUpload") and throws if that fails. After that it runs the very same insert with the plain photo name. Having two copies invites a later edit, such as a change to the publish rule or a new column, to land in only one of them. I'll move the insert into a private static AddPhoto(albumId, name, userId) that returns SqlHelper.Success of the new id. Both call sites will return it. The upload path passes the prefixed name and vCreatedBy, and the add path passes vPhotoName and vUserId.

The PhotoUpload permission check stays in the add path and does not move into the helper. The upload path has never run that check, and I don't want to change its behaviour here. The `using TableChairsMaster` import goes away, since nothing here uses it. It probably belonged with the table logic that now lives in TableChairsJson, and the Event file picks that import up. Tests should pin the following. A host adding a photo gets Status 1, and anyone else gets 0. The upload path stores the albumId_filename name only on the final part. The add path still refuses users without PhotoUpload. Both paths return the inserted id.